The GarvoDor pump importer has fallen behind the shared constants it depends on. It still names an event-type constants class and a "GarvoDor_Unsupported" version value that the common code no longer offers in that form. Some entity type names also no longer resolve to one type. The file should build again against the current constants, with import behaviour unchanged. Unsupported master software must still be rejected with the existing error message. Running boluses and time or date changes on the pump must still be recognised, so that clock corrections and insulin-on-board handling stay correct.

Right now the importer checks the master software version and throws a cDeviceReadException with Err_GarvodorImport_MasterSoftwareVersionNotSupported when the version comes back as eGarvoDorVersion.GarvoDor_Unsupported. In the event loop it flags a running bolus by comparing item.Event.EventTypeId against cEventTypeIdConstants.cEventTypeId.ApplicationBolus. It switches on TimeChanged and DateChanged to work out clock shifts, and CalculateTimeDifference branches on the same two constants before casting the event to cEventJSONCodec of cTimeChanged or cDateChanged.

The problem is naming drift. Event type ids are now expressed through cManufacturerEventTypeId, which the new eTherapyEvent enum in the constants file also builds on with BOLUS, CHANGED_TIME and CHANGED_DATE. The unsupported-version member is now called Unknown. Surrounding files are being tidied the same way: eBolusType.UNKNOWN becomes Unknown, stale using directives go, and the time-tolerance helper moves to ToUnixTimeTicks and BclCompatibleTicks. This file has to follow. The namespaces it imports probably also bring in two types each named cDeviceUpload and cBasalProgram, which makes those references ambiguous.

I will compare directly against the cManufacturerEventTypeId constants rather than against eTherapyEvent or eEventType. EventTypeId is compared to the old constants with == and used in case labels, so the raw manufacturer ids slot in without casts. Going through an enum would add a conversion at every comparison. For the ambiguous types I prefer file-level using aliases that pin cDeviceUpload to DeviceImport.Entities and cBasalProgram to Common.Entities.BasalProgram. That leaves every use site in the file untouched, whereas fully qualifying each reference would spread the change across the file.

The logic itself stays as it is. Only the Unknown case throws on the master version, and every other version goes on. The GarvoDor_15 special case for a running bolus is unchanged, and so is the 10-minute threshold on the computed difference. I still need to confirm that BOLUS means what ApplicationBolus meant here, namely the bolus event whose IsRunning flag matters. If it is a broader or narrower id, the NotForIoB handling shifts quietly. I also need to check that the version detection really yields Unknown for unrecognised master versions, since that switch is the only guard. The aliases must point at the types the rest of the file already expects.

Tests should pin down four things. An unrecognised master version must still raise the not-supported error carrying the version text. A running bolus on a non-15 device must take the same path as before. CHANGED_TIME and CHANGED_DATE events must produce the same new DateTime from the decoded hour, minute and second, or from the year, month and day. Shifts of at least 10 minutes must be handled while smaller ones are not. The tolerance helper tests should also cover the tick change, so that the reported time difference stays the same.